The point-by-distance expression (and the class with offset values and a tag that builds on it) is only written out for IFC4X3_RC2 and later, or IFC4X3 and later for the second class. Models saved as IFC4X1 through IFC4X3_RC1 silently lose these entities. Reading those releases also goes wrong, because the last attribute there is an along-horizontal flag rather than a basis curve. These releases call the entity IfcDistanceExpression, with no basis curve. Files in those releases should export and re-import these entities with the right name and attributes, so alignment-based placements survive.

Today BuildStringSTEP on the distance-expression class returns null for any release below IFC4X3_RC2. It writes the distance as IFCLENGTHMEASURE(...), then the three optional offsets, then a reference to mBasisCurve. ParseStep always reads the last attribute as a link to an IfcCurve. The class with mOffsetValues and mTag also returns null below IFC4X3. The result is that IFC4X1 to IFC4X3_RC1 files drop these entities on export. On import, the trailing boolean gets misread as a curve link. The schema in those releases names the entity IfcDistanceExpression, has a plain length for the distance and ends with AlongHorizontal instead of a basis curve.

Keeping one class that switches on release seems better to me than adding a separate legacy class. The attributes line up except for the last one. I'll override StepClassName to return "IfcDistanceExpression" when mDatabase exists and its Release is below IFC4X3_RC2; otherwise it uses the base name. In BuildStringSTEP I'll lower the cutoff to IFC4X1. I'll build the offset string once, then branch. Older releases get the bare formatted length, the offsets and mAlongHorizontal written through ParserSTEP.BoolToString. Newer releases keep today's output. ParseStep will read a boolean into mAlongHorizontal below IFC4X3_RC2 and the curve link otherwise. For the dependent class, lowering its cutoff to IFC4X1 matches.

There are a few edge cases. StepClassName looks at the database release, while BuildStringSTEP uses the release argument. These probably agree in practice, but they could diverge, so that needs a look. With no database the name falls back to the base name. The first attribute's parsing stays as it is, so I need to check that it accepts both a bare number and the IFCLENGTHMEASURE(...) wrapper. Writing a newer release with a null mBasisCurve would still fail as before. An older-release object carries no curve, so converting it up needs care. I also need to confirm that mAlongHorizontal is declared and has a sensible default, and whether XML reading should pick it up.

A test should write an IFC4X1 model containing this entity and check three things: the class name is IFCDISTANCEEXPRESSION, the distance is unwrapped, and the flag is last. Re-reading it should restore mAlongHorizontal and the offsets. IFC4X3 output must stay byte-identical to the current form. Releases below IFC4X1 must still produce nothing for both classes.